The notebook and archive code in this file no longer builds against the shared model. The notebook entry flags now use a different type with different member names, and this file still uses the old ones. The archive listing must build again. Each clip's state must read as before (corrupt, restored, watched, downloaded or only found), and the restore and replay markers must appear as before. Separately, the Chronicle menu has no way to show the chronicle of a whole saved campaign, floor by floor. It needs those lines from a save, and an empty list when there is no save.

Today the archive section builds its text from `Campaign.Notebook.Entries`. For each entry on a floor it tests bits of `NotebookFlags`: `Watched`, `Corrupt`, `Restored` and `Downloaded`. The state string follows a fixed order: corrupt wins, then restored (with ", vue" added if watched), then watched, then downloaded, then "trouvée, pas encore vue". A watched clip shows its subtitle transcript when both the `.vtt` file and the matching `.webm` exist. Otherwise it falls back to its storyboard. After the readable text come marker lines: `#RESTAURABLE|` for every corrupt clip, and `#REVOIR|` for every watched clip that is not corrupt.

The shared model has moved to `EntryFlags`, and related code now tests `EntryFlags.Seen`. Other enums around it have been renamed in the same sweep: `Difficulty.Recit`, and `UseResult.Done`, `Refused` and `UnknownDevice`. The old `FailureMode` values other than Refuge are now expressed through `FailureRestart`; Refuge uses `RefugeMode`. This file still names `NotebookFlags`, so it no longer compiles. I don't want an alias for the old names. The rest of the code has already moved, and one vocabulary is easier to keep straight. So I map each use directly: `Watched` becomes `Seen`, `Corrupt` becomes `Corrupted`, and `Restored` and `Downloaded` keep their names under `EntryFlags`.

The risk in a rename like this is changing meaning by accident. I keep the order of the nested conditionals exactly as it is, so the precedence stays corrupt, restored, seen, downloaded, found. The comment describing that order stays true. The replay filter must still exclude corrupt clips: it requires `Seen` set and `Corrupted` clear. A clip that is both seen and corrupt therefore still gets only the restore marker. The subtitle branch and the storyboard fallback both test `Seen` now, so they stay in step with each other. The null checks on entries stay as they are.

The second need is the Chronicle menu. `ChronicleOf` already turns one floor's events into lines through `Chronicle.Line`, with names resolved by `NameIn`. The menu wants the whole campaign from a `CampaignState`, though, not the live floor. I'll add a small public method that hands off to `Debrief.CampaignChronicle`, passing the save, `Content().Data.FloorOrder` and `RawText` as the text resolver. That keeps the floor order and the text lookup coming from the same sources the rest of this class uses. I still need to check that `Debrief.CampaignChronicle` has that signature. I also need to check that it handles floors with no events the way the menu expects.

For a null save, the method returns an empty list rather than throwing. That way the menu can open before any campaign has been loaded. Whatever calls this from the menu side still has to be wired up. That probably lives in the menu code, which needs a look.

Tests should pin down the state string for each flag combination. The cases that matter most are corrupt together with seen, and restored together with seen; the latter should read "restaurée, vue". They should check that the markers still list corrupt clips for restore and only seen, non-corrupt clips for replay. For the new method, a null save should give an empty list, and a save with events on two floors should give lines in `FloorOrder` order.